The conversion progress dialog wires its Shown handler under the name FormExtractFile_Shown, as if it belonged to the extraction dialog. The name misleads readers and searches. It should be named after the form it serves, with no change in behaviour.

The constructor attaches FormExtractFile_Shown to this.Shown. When EventInQueue is set, the handler replays a queued end event by posting UnloadMe through BeginInvoke with _QueuedFileName and _QueuedErrorMessage. The logic is fine, but the name points to extraction even though this form handles conversion. That is probably a leftover from copying the handler. It makes "find usages" and log reading confusing, because the extraction dialog has its own handler with the same name. I'm renaming it to FormProcessConvertion_Shown so it matches the form. I'm keeping the existing "Convertion" spelling for consistency instead of fixing it here. The extraction dialog's handler gets the matching rename, FormProcessExtraction_Shown.

Only the declaration and the subscription in the constructor reference the method, so both must change together. The rename has no effect at runtime. Any test should just confirm that an end event queued before the handle exists still closes the dialog once it is shown.